When the retention chests feature is turned on, winning a level gives no victory chest, even though the level's info panel shows one for the player's tier. A win should put that chest into the player's victory chest slots whenever a slot is free. Also, the world map's loot button should keep counting the rewards that are waiting to go home until the camp collects them.

Right now the bring-home menu's setup adds each unlocked reward egg to s_selectedRewards and to the saved bring-home rewards. It then sets Component_NGUI_LevelLootWorldButton.CurrentLevelRewardCount to the menu's selection count. That count only holds for the level just won, so it is wrong as soon as the map is reloaded. Setting the count belongs where the world map finishes loading, using SaveLoad.GetBringHomeItems().Count, so it lasts until the camp takes the rewards. I remove the assignment here and update the class summary to match.

In the same place I grant the victory chest. I do it only when MergeDragonsAppConfig.RETENTION_CHESTS_ENABLED is on, the level has a FreeRewardEgg (which is what makes the panel show a chest), and VictoryChestManager.IsThereFreeSpace() says a slot is free. The chest comes from data.TimedChests_BasicSize, indexed by VictoryChestManager.GetCurrentTierIndex(). I should check that this array always has an entry for every tier index. If the slots are full, the chest is dropped without a message, which is probably acceptable. A test should switch the feature on, win a level, and check that the chest entry button shows a count of 1 and that the slot label reads as locked.